The door-opening logic in Psicopata stores its pause duration in a class-level field, tiempo_en_abrir_puertas, though the value is only needed for the moment it is scheduled. This leaves stray state on the class. The field should go and door behaviour should stay unchanged.

Right now abrir_puerta gets the Puerta from the collider. When it goes ahead, it calls suspender_destino, writes nav_mesh_agent.speed * 0.4f into the field tiempo_en_abrir_puertas, and then passes that field to Invoke for "continuar_hacia_destino". The field is declared just above the method. Within this method the value is only used in that Invoke call, so keeping it as a member suggests state that lasts longer than it really does. The same kind of cleanup is happening elsewhere, with one-use locals being inlined in EstadoEscena and Musica.

I will put the expression straight into the Invoke call and delete the field. I could make it a local instead, but that adds nothing, because the comment already explains the scaling. Before I remove the field I need to search the rest of the class for other readers, since only part of it is in front of me. The behaviour must stay the same: a speed of 5 should still give a 2 s pause. Any check should confirm that continuar_hacia_destino still fires after speed * 0.4 seconds.